Several identifiers across the film watchlist scripts are misspelled, including the Helper rating-material array (RaitMaterial), a velocity field, an event handler, callback names, a region label and a parameter. Fix the spelling so the code reads correctly and stays easy to search and maintain, with no change in behaviour.

ContentFilms reads the rating labels from Helper.RaitMaterial twice. Once it fills the dropdown options, and once it builds RatingText by indexing with filmRating.value for each user's rating. The misspelling starts in Helper, so renaming the array to RatingMaterial there breaks every caller. I have to update both uses here and the dropdown loop in AddFilmView together, or the project stops compiling. The array contents stay as they are, so the indexing by filmRating.value behaves the same.

I could keep a second, deprecated alias under the old name, but that would leave the typo in place. It is better to do a clean rename everywhere in one pass. While I'm at it I'll fix the other typos in the same spirit: velovity, Chnaged, Filmy, RATEING, Sesssion and Vaiables. These are all private or internal names except the public handler OnListGetFilmsByDateChanged, and the subscribe/unsubscribe pairs get renamed together. Still, I should check for string references to any of these names, such as inspector bindings or SendMessage calls. A successful compile and unchanged rating text are the main things to verify.